The dota PvP data manager no longer builds against the current PkgCS and RESINFO definitions. It still names the monster parameter record by its old type, ResMonsterBackInfo. Because it imports both PkgCS and RESINFO, the name eRankType is probably ambiguous between them.

I want the manager to compile again with no change in behaviour:
- It still loads the monster parameter table from ResMonsterBackInfo.bin.
- It still keys each entry by its index.
- It still applies the HP growth parameters when monster levels are computed.

Until then the PvP dota mode cannot be built or played.

Today the manager keeps a dictionary from ushort to ResMonsterBackInfo. It fills that dictionary from ResMonsterBackInfo.bin at load time, and again in OnResMonsterBackInfoUpdated when the table is pushed. ResetResMonsterBackInfo clears the dictionary and stores each record under info.wIndex. Later, the level computation looks up a record by resMonsterInfo.wMonsterParamIndex and walks its HpIncParam array. The file imports PkgCS, Assets.Scripts.Common, RESINFO and Assets.Scripts.Info together.

The record that describes this table is now called ResMonsterParamInfo in the resource definitions, so every mention of ResMonsterBackInfo as a type no longer resolves. The same regeneration probably put an eRankType in reach from both PkgCS and RESINFO. Any bare eRankType in this file is then ambiguous. The other files moving with this one show the same pattern: they add using PkgCS, qualify ItemBaseInfo and drop redundant PkgCS prefixes.

For the record type, I'll only rename the type. The dictionary field, the callback names, the reset method and the resource file name ResMonsterBackInfo.bin all stay as they are. Renaming them would widen the change for no gain. The file name must keep matching what the resource pipeline ships, and I have no reason to believe that changed.

For eRankType, I'll add a using alias that points at PkgCS.eRankType. The alternative is to qualify each use by hand, which scatters namespace prefixes through the file. An alias settles the choice once and keeps the call sites readable. PkgCS is probably the right side because the rank values travel over the wire in protocol messages. Still, I should check that no use here means the RESINFO one.

The load path relies on three things staying the same on the new type. First, it must still expose wIndex as a ushort, or the dictionary key no longer fits. Second, it must still expose HpIncParam as an int array. Third, its unpack layout must match the bytes in ResMonsterBackInfo.bin. If the layout differs, GetTdrData would misread the records without any error, and the HP scaling would quietly go wrong rather than fail to compile. An empty or missing table stays safe: the ContainsKey guard already skips monsters whose param index is absent.

Other code that names ResMonsterBackInfo or a bare eRankType probably needs the same treatment, and I'll search for both. A test should load a known ResMonsterParamInfo table through ResetResMonsterBackInfo. It should then check that a monster whose wMonsterParamIndex matches an entry gets HP scaled by that entry's HpIncParam. It should also check that an unmatched index leaves the monster's HP untouched, and that a rank value from a protocol message compares correctly against the aliased enum.